The Firefox proxy plugin mishandles some real profiles. Non-ASCII text in prefs.js or profiles.ini, such as a download folder like "/home/jörg", comes back garbled after proxy settings are applied. A missing stored profile name crashes setup instead of using "default". A profile with an absolute Path is not found. Applying a proxy should leave unrelated prefs exactly as they were and work in each of these cases.

The plugin reads profiles.ini and prefs.js through StreamReader with Encoding.Default, so it uses the system code page. Firefox writes these files as UTF-8, so any non-ASCII pref value is misread and then written back wrong. I am switching both readers to Encoding.UTF8 rather than guessing the encoding from the file, because Firefox's format is fixed. The write path probably needs a check too, so that it does not re-encode the data differently. SetPluginHost calls profileName.Equals(string.Empty), which throws if GetPluginSetting returns null for a missing setting. string.IsNullOrEmpty handles both the missing and the empty case, and both fall back to "default". The constructor comment should say so. In profiles.ini an absolute Path is currently glued under the AppData Firefox folder. If Path.IsPathRooted is true, I return the path unchanged.

For tests, I am putting "/home/j\u00f6rg" into OldPrefs and into the expected rewritten prefs. That pins down that an untouched line survives character for character. In the default-profile test, I am also applying settings through a host whose stored profile is null. It must return true and still write only a.default, leaving b.work equal to OldPrefs. An absolute-Path case would also be worth covering in a test.